The test helpers insert a fake localization chain (area "Arcada", sequence "Periapical", location "Incisivos", all id 9001) before the capture tests run. That means the tests exercise invented rows rather than the localization data the application really ships. Remove the seeding so the capture and classification tests run against the real areas and sequences, such as "Intra-oral" and "Boca toda".

`SemearLocalizacao` runs five `update or insert` statements through its own Firebird connection. They write one row each into area, sequencia, seq_controle, localizacao and imagem_seq. Its comment says this is needed because Mono's BindingSource cannot bind a relation below an empty parent list and the schema ships no areas. The capture fixtures now expect "Intra-oral" and "Boca toda" to be preselected, so the tests depend on real rows. The fake 9001 rows would sit beside those rows, could change what the menus list, and hide whether the real chain binds. I'm deleting the helper outright rather than keeping it unused. That also fixes a documentation problem: its summary block currently sits directly under the `Esperar` summary, so `SemearLocalizacao` carries two stacked summaries.

Both fixtures that call the helper must drop the call. The classification test must pick Intra-oral > Boca toda > Superior esquerdo from `mnuLocalizacao` and expect `seq_controle_id` 2 instead of 9001. Its `id_servico` check stays at 9001. Databases that were already seeded still hold the 9001 rows. Nothing deletes them, so a stale "Arcada" entry can linger locally. The tests should pin the real seq_controle id and the default area and sequence shown on the camera screen.